The schedule-send dialog still sets its borderless look through the older `SystemDecorations` window property, and the Avalonia version we build against probably flags it as outdated. The dialog should use the current property and look the same: no system frame, transparent background, its own drawn card.

Today the `SchedulePickDialog` constructor makes the window frameless in three steps. It sets `Background` to transparent, sets `TransparencyLevelHint` to `Transparent`, and sets `SystemDecorations` to `None`. It has to be frameless because the dialog draws its own rounded chrome. The newer dialogs, such as the merge-sections and add/edit-violation ones, already use `WindowDecorations = WindowDecorations.None`. `SendConfirmDialog` is moving to it too. That points to `SystemDecorations` probably being superseded in the Avalonia version in use. I'd rather switch to `WindowDecorations` than silence a warning for one dialog, so every `FormDialog` subclass sets decorations the same way.

The swap should change nothing visible. Only the decorations property changes; the background, transparency hint, centering on the owner, fixed width and no-resize settings all stay as they are. Other dialogs may still set `SystemDecorations`, so I still need to search for any left over. A manual check should open the schedule picker and confirm there is no OS title bar or border. Its corners should still be transparent, and it should still center over the owner.